Building placement has no grid to snap to. Pieces land wherever the aim ray hits, so lining up floors, walls and fences across a large build is slow and imprecise. A configurable placement grid is wanted, covering both where the ghost preview sits and where the aim resolves. Separately, a passenger on a ship cannot zoom the camera the way the helmsman can, which makes long voyages awkward. Both should be on by default and take effect at startup like the other features, with their settings read from the mod's config file.

Startup binds config sections one at a time, each in its own try/catch that logs a "ZalneNex …" warning and carries on. Then it registers every Harmony patch class through Safe. The grid feature needs both. Its settings must be bound next to the key and weapon-set bindings, under a "ZalneNex grid" warning, so a broken config entry costs only the grid and not the whole plugin. Its hooks go into the Safe list. The passenger zoom is one more camera hook in the FentaRix ship group, beside ShipLoad_HelmHud, because it belongs with the other ship-load and helm behaviour.

Snapping needs two hooks, not one. If I only moved the ghost in UpdatePlacementGhost, the piece would still be placed and validated at the raw ray point from PieceRayTest, so the preview and the real position would disagree. I put both grid hooks after the existing ward and Ashlands-crops UpdatePlacementGhost patches. Registration order probably affects the order in which patches on the same method run, and I want ward and crop checks to see the same snapped position the player sees. This needs a closer look, because it depends on how Safe and Harmony order patches with equal priority.

Binding can fail while the patches still register. So the grid hooks must fall back to unsnapped placement whenever their state was never bound. Tests should check that a ghost snaps to grid steps, that the placed piece matches the ghost, that ward refusals still fire on snapped positions, that turning the grid off restores free placement, and that zoom works for a passenger but leaves the helmsman's camera unchanged.